In the blob storage status handling, the local that holds the FormMasterId column value has a cryptic abbreviated name, unlike its neighbours, which makes the method harder to read and search. It should carry a clear, descriptive name with no change in behaviour.

Right now the method reads the first row of the first table in DSBlobstorageStatus into several locals. Most of them spell out the column they hold, such as issocreated, isphotoexist and isvideoexist. The one for FormMasterId is called fmid, which a reader has to decode. I want to rename it after its column so it reads naturally beside the others. A broader cleanup of the casing of the other locals would make the change noisier and harder to review, so I leave those alone.

This is purely a rename. The Convert.ToInt16 call and the row access stay exactly as they are. The overflow noted in the comment above, which happens for ids above 32767, is a separate issue and needs its own fix. The Int16 conversion is not something this change settles.

Before renaming, I need to check the rest of the method for any later references to fmid. Each of them would have to follow the new name, or the file won't compile. Probably there are none, since the value looks unused further on, but a build will confirm it. No test should need new expectations, because runtime behaviour is identical.